The text wrapping helper in TTextWrapper has method names that say nothing about what the methods do. The routine that works out how many characters fit in a width is called MakeArc. The line splitter is called ReadUsingInfo. The basic measuring routine is called ShouldEqual, and the rich-string measurer is called TestWriteTo. Anyone reading the renderer, the HTML export, the autofit code or the chart legends has to open the wrapper to learn what each call does. Please give these methods names that describe what they do, and keep the behaviour exactly the same everywhere they are used.

TTextWrapper has four internal static methods with misleading names. MakeArc takes a start by value and a length by reference. It measures the substring and, if it is too wide, estimates a new length from the ratio of maxWidth to the measured width, keeping it at least 1. It then adjusts the boundary through InsertedNode.ToRgbColor or PeekTriggers and walks the length down or up one character at a time until the text fits. ReadUsingInfo clears the lines collection and breaks the text into lines, calling MakeArc for each line that takes its fitting branch. It measures every line, replacing a zero height with the height of "M" and storing a trimmed width when the line ends in a space. ShouldEqual is the primitive that returns a TUISize and a descent. TestWriteTo measures a TRichString with a TFlxFont inside a throwaway HtmlConstants.

None of these names matches the method's job. "MakeArc" suggests geometry, "ShouldEqual" reads like a test assertion, "TestWriteTo" suggests writing output, and "ReadUsingInfo" suggests parsing. That is the whole problem: the behaviour is fine, but every caller is hard to read. I'll rename them to CountFittingChars, SplitLines, MeasureText and MeasureRichText, which follow what the doc comments already say they do.

I considered splitting these methods or adding wrappers that keep the old names. That would leave two names for one thing and add nothing, since all of them are internal. A plain rename is the smallest change that fixes readability. I'm leaving InsertedNode.ToRgbColor and PeekTriggers, and other oddly named members such as the reading-order field on the format, untouched. They belong to other types, and renaming them would widen the scope. Whatever they actually do, this change doesn't depend on it.

Every call site has to change together or the build breaks. Inside the wrapper, MakeArc and the later measuring calls use ShouldEqual, SplitLines calls the fitting routine, and MeasureRichText calls MeasureText. Outside it, the callers I know of are these: the text renderer (the measurement using the height of "M", the wrap path, the single-line measurement, the fitting loop and the per-word drawing), the HTML export sizing and truncation, the XLS adapter's row height calculation, the autofit data class, the chart legend layout, and a ValidateTag helper that just forwards to the measurer. TestWriteTo probably has callers elsewhere too. I'll search the whole project for each old name, including reflection or string references, before calling it done.

Because the change is rename-only, the edge cases must come through unchanged, and I should check that they do. The length estimate still rounds and is never below 1. When the whole part already fits, length is left alone and nothing is measured again. SplitLines still forces at least one character per line so the position always advances. A line measured at zero height still gets the height of "M". A line with a trailing space still stores its right-trimmed width while the text size keeps the full measured width. Overloads could be a trap: if another MeasureText or SplitLines already existed with a compatible signature, a call might silently bind to it. I need to check that the new names are not already taken in TTextWrapper.

A compiling build already proves that all direct call sites were updated. On top of that, existing rendering and autofit tests should give identical output. I'd add or keep a test that wraps a known string at a fixed width and checks the line count and per-line widths, including a line ending in a space. A second test should measure an empty or zero-height string and confirm the height of "M" is used. A third should confirm CountFittingChars returns 1 when even a single character is wider than the limit.